When an object exposes a public DefaultPortInfo field, its values are never copied into _ipx. The diagnostic output also prints reflection metadata instead of the actual port settings. The default port information should populate _ipx and be logged correctly.

Right now the loop gets pp2, the FieldInfo for DefaultPortInfo, and then calls pp2.GetType().GetFields(). That enumerates the fields of the reflection FieldInfo type itself, not of the port-info type. Then fi.GetValue(_obj) reads those fields off the outer object, which is the wrong target. So the log lines describe reflection internals, and nothing is ever assigned to _ipx. The fix is to enumerate pp2.FieldType.GetFields() and read each value from the DefaultPortInfo instance, pp2.GetValue(_obj), rather than from _obj. Each value then goes into the field of the same name on _ipx, found by name through _ipx.GetType().GetField.

Matching by name assumes _ipx's type has a public field for every field of DefaultPortInfo. If one is missing, GetField returns null and SetValue throws. This probably needs a look, or a null guard. If _ipx is a value type, SetValue on the boxed copy will not update the original, so I should check what _ipx is. A test should give an object with known DefaultPortInfo values and assert that _ipx ends up holding them.